The project panel's open button does not list the projects that have actually been created. It reads the open-project list and the stored projects from the wrong place in the module database, so newly created projects never show up in the selection dialog and cannot be opened. The dialog should list every stored project except those already open, and picking one should load it.

Right now the open action uses CollectionNames.CircuitCol for three lookups. It reads the user's OpenProjectList from it, it enumerates ProjectDB documents from it to fill the dialog, and it fetches the selected ProjectDB from it by id. Project creation probably writes ProjectDB documents to CollectionNames.Project and keeps the per-user open list in CollectionNames.WireSys, though I still need to check that against the creation path. If that holds, the enumeration comes back empty, and the method returns false on the projects.Count == 0 branch. Any project that does get listed also misses its "*" open mark. I am pointing each lookup at the collection where the writer puts the data, not moving the writers, because existing stored data already lives there.

The sibling opener has the same three CircuitCol lookups and needs the same fix. That includes its fetch of the selected project from the Mfg database. It also still reads the list from whatever module is active, as its comment says, and I am leaving that as it is. A missing OpenProjectList still falls back to an empty one. A test should create a project through another session and then invoke the panel's open handler. It should assert that the dialog's data table contains the new project's id and that the project already open in the tree is left out, and it should restore ActiveModule afterward.